The app no longer builds against the current PelbeRa.Core SDK. The SDK has renamed its API exception codes, and the location service's start methods no longer take a `restartOnServerErrorOnly` argument. The app's top-level code that handles account changes and global errors still uses the old names. Update it to the current SDK surface while keeping behaviour the same:

- Starting location tracking when the current account changes works as it does now.
- An obsolete client still goes to the upgrade page.
- A disabled employee still sees an alert before being marked disabled.

Today this file handles two things. On a change of current account, it starts balanced-power tracking in the background or high-power tracking in the foreground, and it passes `restartOnServerErrorOnly: true` to either call. In the error handler it switches on `APIException.ExceptionCode.OBSOLETE_CLIENT` and `ACCOUNT_DISABLED`. The updated SDK no longer offers those code names. The start methods no longer accept that parameter, so the file no longer compiles. The `PelbeRa.Core.Api` using is also unused or gone now, so I'm removing it.

The obsolete-client case maps to `ObsoleteClientVersion` and the disabled-account case maps to `EmployeeNotActive`. The other files are being renamed in the same spirit: `Conflict`, `AuthtokenNotFound`, `AuthorizationRequired` and `OfflineUnavailable`. I'll keep both branches exactly as they are. The upgrade URL still defaults to empty when `Detail` or `UpgradeURL` is missing. The alert is still awaited before the account is marked disabled.

The harder question is the dropped `restartOnServerErrorOnly` argument. I can't just keep passing it, and I can't reproduce it from here. Whatever restart policy the location service now applies by default needs a look, to confirm that calling the start methods with no arguments doesn't change how tracking restarts on server errors.

A test should pin down three things:
- An API exception carrying `ObsoleteClientVersion` navigates to the obsolete-client page, with an empty URL when details are absent.
- `EmployeeNotActive` shows the alert.
- An account change starts the right tracking mode for background versus foreground.